The JSON style readers are split across several reader classes, but many of them still call shared value readers (numbers, string arrays, cell-type item choices, nested style lists) as if those were their own members. Those helpers are private to the style reader, so the calls do not resolve. Every reader should use the one shared implementation, and parsing behaviour should stay the same.

In this class, the array-item switches call ReadAnyCellTypeItemChoice, ReadNumber, ReadStringArray and ReadListOfCellStyleList unqualified. That only works if they are members of the same type. The helpers actually live in StyleJsonReader as private static methods. Sibling readers hit the same problem with ReadNumber, ReadStringOrAnyArray, ReadStringOrCellTypeItemOption, ReadCheckBoxListItem and ReadBrushSubType. I could copy the helpers into each class or merge everything into one partial type. Copies would drift, though, and ReadNumber has deliberate quirks, such as integers above 2^53 losing precision as doubles. So I make the helpers internal and qualify every call with StyleJsonReader. ReadListOfCellStyleList maps to StyleJsonReader.ReadCellStyleList2. I still need to check that it reads the same nested-array shape.

Null handling stays in each caller's switch, so the null paths are unchanged. I still need to search the rest of the project for other unqualified helper calls. Tests should show that number fields accept integer, float and string tokens. 9007199254740993 should still come back as 9007199254740992. String and boolean items should reach the item-choice reader, and string arrays and nested style lists should round-trip as before.